Every test class in the survey test project starts with its own long block of using directives, and the blocks drift apart from one file to the next. When a namespace is missing, people write fully qualified names inline, such as survey.dominio.DTO.AvaliacaoPesquisaEtapaDTO or lms.dominio.Entidades.CursoAvaliacaoPesquisa, and the Ctx alias for AvaliacaoPesquisaContextoTipo has to be declared again wherever it is used. I want the test files free of this boilerplate, with the shared namespaces and the Ctx alias available everywhere in the project. Tests should read with short type names, and new test classes should not need an import header.

Right now each test class (AcompanhamentoTeste, RespostasTeste, AvaliacoesTeste, QuestoesTeste, EtapasTeste, CategoriasTeste, ParticipantesTeste, QuizTeste) opens with its own list of usings. They overlap heavily: System.Linq, System.Collections.Generic, Xunit, the core dominio Entidades and ObjetosValor namespaces, the survey dominio Servicos, and so on. The sets still differ. AcompanhamentoTeste does not import br.ixvanor.produto.survey.dominio.DTO, so it builds AvaliacaoPesquisaEtapaDTO and QuestaoDaEtapaDTO through survey.dominio.DTO. It also lacks lms.dominio.Entidades, so CursoAvaliacaoPesquisa is reached through lms.dominio.Entidades. RespostasTeste spells out the whole br.ixvanor.produto.survey.dominio.DTO path even though nearby files import that namespace. The Ctx alias is declared locally in AcompanhamentoTeste.

The cause is plain: nothing is shared at project level, so each file carries its own copy and each author patches gaps with qualified names. I am about to add another test class for the façade and reports. It uses Plataforma, IServicoSurvey, AvaliacaoPesquisaDTO, Ctx, Single and First, and I do not want to copy a ninth variant of the header into it.

So I will move the union of these namespaces into project-wide global using directives, including a global alias for Ctx, and strip the per-file headers. The other path the code suggests is to keep local usings and just add the missing ones to AcompanhamentoTeste and RespostasTeste. That fixes the two qualified-name spots but leaves the duplication and the drift, and the next file would start the cycle again. A single global list is easier to keep in sync. Once both DTO namespaces and lms.dominio.Entidades are global, the inline qualifications can go.

The main risk is ambiguity. Some files already imported both br.ixvanor.produto.core.dominio.Produtos.Survey.DTO and br.ixvanor.produto.survey.dominio.DTO. Making every listed namespace global in every file could expose a type name that exists in two imported namespaces, such as the Entidades namespaces of core, survey and lms. That would only fail at compile time, but I still need to check the build. If a clash appears, I will keep an explicit qualification or a narrow alias at that one spot rather than drop a namespace. The global Ctx alias must not clash with any type or member called Ctx in the test code; that still needs a look.

Beyond the test classes, the project needs a place for the global usings. That is either a file of global using directives or entries in the test project file. Either way the project has to target a language version that supports global usings, which I should confirm before relying on it. Other test files I am not touching right now probably have their own headers; leaving them in place is harmless, since a duplicate local using only produces a warning. I should remove them as I go so the global list stays the one source.

No behaviour changes, so the tests to pin down are the existing ones. They should compile and pass with the same assertions: CriarNovaQuestao with the short DTO names, DispensarAlunoDaAvaliacaoOnline on the CursoAvaliacaoPesquisa added to vinculo.Curso.AvaliacoesPesquisas, and RecriarVinculosEtapasRespostaDaAvaliacaoPesquisaResposta keeping emAndamento on the surviving etapa. The new façade and reports tests also prove that a file with no local usings resolves Ctx, Plataforma and the service interfaces through the global set alone.